The workbench test builds its own throwaway "piece_workbench" template, a hidden GameObject carrying only a CraftingStation and a Piece, and then has to tear that template down afterwards. The test should instead use the workbench that the scene registers, so it exercises a realistic station with its real name and components.

Right now the test makes an inactive "_T5Pieces" root, hangs a bare "piece_workbench" object under it with CraftingStation and Piece added by hand, and destroys that root in the cleanup. A station built this way has no WearNTear and no m_name, so whatever the test proves about it may not hold for the real piece. The test setup now registers piece_workbench as a world object with Piece, WearNTear and CraftingStation. It sets its station name to "$piece_workbench" and adds it to the Hammer's PieceTable. So I can get stationPiece from ZNetScene.instance.GetPrefab("piece_workbench"), the same way portal is already fetched from "portal_wood".

Since nothing is made locally, the Destroy(templates) in cleanup goes. The sweep that destroys "piece_workbench(Clone)" instances stays, because spawned copies still carry that name. The test should confirm that placing the piece gives a working crafting station under its real name. It should also confirm that the clones are still removed afterwards.